The weighted picker does more than its callers need. It quietly treats negative weights as 0, throws its own exception when a filter accepts nothing, and wraps lookups of unknown objects in a KeyNotFoundException. The wanted outcome is a plainer picker: weights are used exactly as callers set them, lookups are direct array access, and the summaries describe only the behaviour that remains. Callers are expected to pass sensible weights and filters.

Today ObjectRandom clamps every weight with Math.Max(weight, 0f), both when it sums the candidates and when it walks them to find the pick. The indexer goes through a private IndexOf that throws KeyNotFoundException for an object outside the set. Random throws InvalidOperationException when no candidate passes the filter. The doc comments promise the clamping and the InvalidOperationException. I am taking all of this out so the class is only a weighted lookup.

The indexer will call Array.IndexOf(objects, obj) directly and use the result on weights. An unknown object gives -1, so the failure becomes the array's own index error rather than a named exception. Summing and walking will use weights[i] as is, and the subtraction will match the comparison. If callers ever store a negative weight it now changes the odds, so I should probably check the callers that set weights. The empty-candidate case is the one to think through. With no candidates the sum is 0, so control reaches the sum <= 0f branch. What that branch does with an empty list still needs a look. The fallback after the loop, for Random.value being 1, stays as it is.

The summaries on the indexer and on Random must lose the sentences about negative weights and the thrown exception. The private-methods region goes away with IndexOf. Tests should cover several things. Zero weights across all candidates should pick evenly. A positive-weight object should win in proportion to its weight. The filter should restrict picks. The indexer should read and write the right slot. I would not write tests that expect the removed exceptions.